In the report service, the loops that compute the start and end bid totals for price-list and quantitative auctions copy each loop variable into a second local (for example `firstBidInfo` into `bidInfo`) before using it. The extra alias adds noise and makes the four loops harder to read and compare. The wanted outcome is leaner loops that use the iteration variable directly. The computed totals must stay exactly the same. This is a pure cleanup with no change in behaviour.

Each of the four loops that sum `startBid` and `endBid` iterates over `firstBid` or `lastBid`. The loop variable is named `firstBidInfo` or `lastBidInfo`, and the body's first statement is `var bidInfo = firstBidInfo;` (or the `lastBidInfo` equivalent). After that, every use goes through `bidInfo`. The alias is never reassigned and adds nothing. It looks like the pattern people used to dodge closure capture of foreach variables in old C# compilers. There is no lambda here, and modern C# gives each iteration its own variable anyway. In the helper that builds the Excel sheet, the same `var BidLot = bid;` pattern is being removed.

The smallest change that keeps the body untouched is to name the loop variable `bidInfo` and drop the alias line. The other option is to keep `firstBidInfo` or `lastBidInfo` and rewrite every reference inside the body. That touches more lines and gives two different names for the same role. Renaming the iteration variable leaves the `BiddingPriceListItemId` null check and the `GetBiddingPriceListItems` and `GetBiddingQuantitativeItems` calls unchanged. The `AscendingMultiService` branch that picks `Total*item.Quantity`, `Total` or `SumUnitPrice` also stays as it is. I need to check that no other `bidInfo` is in scope in these blocks. Each loop declares its own, so the sibling loops do not clash.

Behaviour should be identical, so a test should lock in the current output. It should compute start and end bids for a price-list auction and a quantitative auction, both with and without `AscendingMultiService`, and with a price-list first bid whose `BiddingPriceListItemId` is null. It should then check that the totals match the values the code produces today.